When a player comes back after time away, collects the gold-while-away reward, then goes to the other scene and returns, the game treats the return as a fresh session. It can show the gold screen a second time and change the warehouse box count again. The reward should be given once per real absence; a scene round trip must leave both alone. The tests should pin this down, check the exact offline amount and its number format, and tap the event chest only while it is actually flying.

Today the offline-gold test hires crew 0, quits, sleeps for four real seconds and starts again. It only checks that the gold screen's MoneyInfo text is not empty. That is slow and weak: four seconds of crew DPS gives a tiny amount, and no specific value or format is checked. The scene-change test only checks the scene index, the WorldLevel text and that a single ChangeScene exists. It never has any time away. So the bug where returning from the other scene counts the absence again and brings back the gold screen goes unnoticed.

The cause sits in the back-end startup. BackEndManager resets comingFromDifferentScene at the end of its start path, before the saved data is loaded. By load time the game no longer knows it came back from scene 1, so it measures time since the last save as if the player had been away. My fix is to keep that flag until the data is loaded, so that on a return the away time starts again from that moment. I also want the class's header comment to say so. I still need to check where the flag is finally cleared and that a real first start is unaffected.

For the test I won't sleep. I'll write the saved time directly: point Engine.SaveDir at the save, store GetCurrentTime() minus one hour with SaveCurrentTime, and call PlayerPrefs.Save. A small AnHourAway helper keeps this in one place so both tests can use it. With a known hour I can assert that MoneyInfo equals Utils.ParseNumber(GetMoneyMadePerSecond(3600)). I compute the expected value after the restart, so it uses the saved level and not a value I work out in the test. Because that check depends on the formatter, I also pin the format itself: 36730 must show as "36.73K", two decimals, truncated and not rounded.

For the scene test I need real offline earnings, or a second gold screen would prove nothing. So I hire crew 0 with AddMoney(50), quit, go an hour away, restart and claim the gold screen. Then I record Warehouse.currentBoxes and do the scene round trip. Afterwards I assert that no GoldScreen(Clone) exists and the box count is unchanged. The box check matters because the offline calculation probably also fills the warehouse, and a double count there would be just as wrong as a second screen.

The chest loop in the ads test also needs work. It taps Game/Events/EventChest every 1.5 seconds whether the chest is flying or not. A tap on the chest while it is out of the camera's view is refused, so blind tapping no longer reaches it. I'll add a shared TapFlyingChest helper to Play, which waits for the chest's Animation to play, gives it time to get onto the screen, taps it, then waits. The cancel click stays in the loop body on its own.

In short, the tests should pin down four things. The offline amount after a known hour is exact and correctly formatted. The gold screen appears once and not again after a scene round trip. The warehouse count survives that round trip. Chest rewards are reached only through a real tap on the flying chest.